The Attack class is hard to read and easy to misuse. Many of its fields have unreadable names, and several have names that mislead. For example, "strDivisor" and "apDefDivisor" actually hold the status-effect chance and the status-effect id from columns 15 and 16. "levelRequired" and "itemValue" have nothing to do with levels or items. Code that tunes an attack, such as stop frames, damage scaling or the hit-lock flag, has to write to fields whose names say nothing about their purpose.

Each field should carry a name that says what it holds. Behaviour must stay exactly the same.

Today the Attack constructor fills a long run of fields straight from Attack.data, columns 1 through 18. Some of those fields have names made of unreadable glyphs. Others have names that point somewhere wrong. levelRequired, itemValue, itemValue2, strCost and lukCost are read from columns 1, 2, 5, 6 and 7, but nothing shown treats them as levels, items or costs. The worst pair is strDivisor and apDefDivisor. The comment beside the constructor says column 16 is the status effect and column 15 its chance, and the code indeed passes them to SetExcetp as id and rate. InitAttack, though, feeds strDivisor into Win.GetNumCent as a percentage. A reader following the names would get the exception setup backwards.

The actor code that builds attacks shows the cost of this. It sets ࠕ to 1, writes selfStop into fj and targetStop into fk, and scales ࣈ by damagePercent. Only the comments there explain that fj is the attacker's own stop, fk the target's stop, and ࣈ the damage. I want those call sites to read as what they do.

I could leave the fields alone and document each column, or swap the raw indexes for named column constants. Neither fixes the actual problem, because every reader of the class still meets the bad field names. So I am renaming in place. The names come from how each value is used or described. Column 17, which the plays/power-down logic overwrites, becomes power. fj and fk become hitStop and hitPause, following the selfStop/targetStop comments. Columns 15 and 16 become baseExceptionRate and baseExceptionId. ࡄ becomes exceptionId, next to the existing exceptionRate and exceptionPower. The rest get descriptive names such as pushX, hitLock, hurtLength, targetState, sufferState, hitType, attackType, liftSpeed, liftLength, grab and hitMarkRanges. For the few fields whose use I can only partly infer, the name is my best reading and may need a second look.

The main risk is silently moving a column onto the wrong field. I'll keep the column numbers in the constructor exactly as they are and change only the left-hand names. Column 4 still goes to direction, and grab still uses GetValueBoolean on column 14. The SetExcetp call must keep its argument order, id first and then rate, and its condition that column 16 is greater than 0. exceptionId keeps its -1 initializer, and the constructor still resets it to -1 before that check. InitAttack has to keep using column 15's value. Its summary still calls that value a strength divisor, which no longer matches the new name, so that comment needs a look. ࡔ is assigned from attackIndex and commented as "index of Attack"; I'm renaming it to knockMode, which the assignment doesn't obviously explain, so that choice is worth double-checking.

Every other file that touches these fields has to change with this class, since they are internal and won't compile otherwise. The attack-building code in the actor class is one such place, and probably also whatever reads hit stops, states and exception data during hit resolution. I'll search for each old name across the project.

A test should build an Attack from a known table row and check that each renamed field holds the matching column. It should confirm that a row with column 16 greater than zero sets exceptionId and exceptionRate from columns 16 and 15. It should check that a non-null actor overrides power with GetAttack(), and that a powered-down actor yields 1. Finally, it should check that the actor's selfStop, targetStop and damagePercent paths still write the same values as before.